Two static properties on Saves_J have misspelled names, `lastGIft` and `firtsStart`. They should be `lastGift` and `firstStart`. Everything that reads or writes them, including the gift cooldown in AdManager_H and the tests, should use the corrected names. Behaviour should stay the same.

AdManager_H uses `Saves_J.lastGIft` in three places. After a video gift it takes 100 from `clicksNeed`, stamps the time and shows a toast. The gift check compares the time since that stamp against 10 minutes and, when less has passed, shows "Next in mm:ss" for the rest. The only problem is the odd capitalisation of the name. `firtsStart` has a similar typo, and Daylik_Scr and TutorialsManag_G read or clear it. I am renaming both properties in Saves_J rather than adding correctly spelled aliases. Aliases would leave two names for one value.

The property names are probably not the keys under which the values are stored, but I still need to check that the getters and setters keep their storage keys, so existing saves still load. Every caller in AdManager_H, Daylik_Scr, TutorialsManag_G and the RuleTests and JobTests suites has to change in the same step, or the build breaks. The existing tests already cover this: "Next in 06:44" after 195.5 seconds, the 100-click payout after 10.01 minutes, and the daily bonus when first start is cleared. They should pass unchanged apart from the new names.